The coroutine that switches the Parent Animator off two seconds after a stage's animation trigger is named AnimatoreEnabled. That misspelled name says the opposite of what it does, and it misleads anyone reading the drag handlers. Give it a name that matches its behaviour, the same in every script that has its own copy.

In DragHandlerforsecondtool, the successful drop turns the Parent Animator on, sets the "isSecond" trigger, and starts AnimatoreEnabled. That coroutine waits 2 seconds and then sets the Animator's enabled flag to false. So the name is backwards: the routine disables the Animator, it does not enable it. DragHandler ("isFirst"), DragHandlerForStream ("isForth") and the script with PanelEffect ("isThird") each have their own private copy with the same wrong name. Some of them also mention it in comments or summaries.

I'm going with DisableAnimator and renaming only, since that keeps each class's wait time and behaviour untouched. I could instead merge the copies into one shared helper, but that is a bigger change than a naming fix needs. Every StartCoroutine call and comment has to be updated in the same pass. The coroutines are started by direct method reference, so the compiler catches any call I miss. I should still search for string-based StartCoroutine calls that use the old name. A test should pin down that the Animator is off 2 seconds after the trigger.